The taro stage tests skip stage 05: there is no check that the heroine reaching its exit clears it and sets the stage06taro flag. Another test ends after the elevator moves and never confirms the player can get back to stage select. Both gaps should be covered.

TheHeroineAtTheExitClearsTheStage is a data-driven theory with rows for stages 02, 03, 04 and 06. Each row names the level, the scene and the flag expected after clearing. Stage 05 has no row, so whether reaching its exit sets stage06taro is never checked. The fix is one more InlineData row following the same pattern: stage05_belbevik, Scene_Stage05taro, stage06taro. A separate test method would only duplicate the theory, and the row should only need the same name pattern as the others.

The later test checks the "からっぽ！" dialogue, then clicks SpeakFalse, taps EV_buttun and waits. It asserts the elevator moves to (-8.3, 0.7, 22.8) and stops there. I want it to go one step further: click aa.stageselect and assert that p.Level becomes "stageselect". That checks the way back out still works after the elevator sequence. The UI path aa.stageselect probably needs a look to confirm it is reachable at that point.